In the productions list selection handler, the ListBox taken from the sender is held in a variable called frontPageData. The name is misleading because this page's list holds productions, not front page data. It should be renamed so readers aren't confused about what the handler works on.

ProductionsListSelectionChanged casts sender to a ListBox and stores it in frontPageData. If the cast fails, it throws a NullReferenceException whose message already says the productions ListBox is null. When SelectedIndex isn't -1, it reads SelectedItem as a ProductionEntity and, for an entity that hasn't expired, goes on with navigation. At the end it resets SelectedIndex to -1 so the same item can be tapped again. The name frontPageData was probably carried over from a similar handler elsewhere. It doesn't match the handler name or the exception text, which both refer to the productions list.

I'll rename the local to productionsList at every use. That covers the null check, the SelectedIndex check, the SelectedItem cast and the reset. Behaviour stays exactly the same. The -1 guard against the handler re-entering is untouched, and so is the exception text. Since the variable is local, nothing outside the method needs to change, and no new test is needed beyond confirming it still builds.